When a workbook asks for the latest price of an instrument (no date given) at the same time as dated prices for that instrument, the add-in's request batching mixes them together. A dateless request ends up in the same bundled API call as dated ones, so the latest price is not fetched as its own request and the cell may not get the most recent assessment. Dated requests should keep being bundled by symbol and then by date, but latest-price requests should go out in a separate call. Each cell should still get its own price or error.

Right now the price queue's BundleRequests groups parameters by calculation type, target currency and target unit of measure, then hands each group to BundleRequestsBySymbolOrDate. A request with no date carries a default DateTimeOffset, and nothing in the grouping tells it apart from dated requests. So a "latest" request for MB-CO-0005 lands with the dated MB-CO-0005 requests. It probably gets folded into a dates list or collapses the bundle in a way that breaks either the dated lookups or the latest lookup. An API call can carry only one set of those shared parameters, and "has a date or not" is one of them.

The smallest fix is to add r.Date == default(DateTimeOffset) to the grouping key and update the comment to match. I'd rather not teach BundleRequestsBySymbolOrDate about missing dates, because the split really is a per-call constraint like currency and unit. One edge case: a dateless group still goes through the symbol/date bundling. For MB-CO-0005 alone it should produce a query with the symbol and no dates part, but how that helper treats a lone default date still needs a look. The progress status-bar controller is being simplified alongside this to track queued and in-progress counts. That is separate from the batching logic.

The test should add a dateless request for MB-CO-0005 to the existing mix and expect three GET /api/Prices calls. I'll sort the captured requests so the assertions don't depend on the order the bundles are sent. I'll also type the results as IApiPrice, so the test can check that the latest request returns the 2024-03-15 assessment, while the first four still have no error and XX-404 keeps its not-found message.